In the settings menu script, the tweener fields are named the wrong way round. The tween that slides the settings list back to its origin is stored in the "pop" field, and the tween that pops it open is stored in the "back" field. The mode menu script has the same crossed naming. Each field's name should match the motion it drives, so that future edits to either tween land on the right one.

Right now SettingMenuBack lazily creates a move toward originVec and keeps it in settingPopTweener. On later calls it resets that tween's start value to the current localPosition and restarts it. SettingMenuPop creates a move toward targetVec and keeps it in settingBackTweener, restarting it on later calls. Each method uses its own field consistently, so the animation works. The problem is only that the names are swapped, and anyone tuning the "pop" tween would actually be changing the close animation. I will swap which field each method uses rather than rename the methods, because the method names match what the calls do (originVec means back, targetVec means pop). I will also reorder the declarations so pop comes before back. The mode menu has the same mix-up in ModeMenuBack and ModelMenuPop with modePopTweener and modeBackTweener, so I fix it there in the same way.

This should be a pure renaming with no change in behaviour. The lazy null checks, the 0.25f duration, and the start-value reset in the back path all stay with the same method as before. Any check afterwards should confirm that opening still moves each list to targetVec and closing still returns it to originVec, including when the two are toggled repeatedly. Other code that reads these private fields probably does not exist, but that still needs a look.